On Mapa3DComponent, the telemetry areas only ever accumulate. Removing a collection from ColecaoDeColecaoTelemetriaContinuaResumida leaves its area on the map, and reassigning the property draws the new areas on top of the old ones. The drawn areas should follow the outer collection. After a removal, only the areas of the remaining collections should be shown. After a Clear, none should be shown. After a reassignment, only the new value's areas should be shown, as already happens for lines and polygons.

Today the property-changed handler clears the immutable polygons only when the new value is null, so any non-null assignment appends. In the outer CollectionChanged handler, the Remove branch computes `oldItems.Except(newItems)` and then does nothing with it. Removed collections therefore keep their Telemetrias and PropertyChanged handlers attached, and their areas stay drawn. Reset falls through with Replace and Move and does nothing.

The areas are held in one list with no per-item handle, so I can't remove a single one. Instead, on Remove I'll detach the handlers from the difference, call ClearPolygonsImutables, and re-add an area for every collection still in the outer collection. Reset clears. In the property handler I'll clear before re-adding in the non-null branch too, which matches lines and polygons. I'll leave inner Telemetrias removals alone, since that path is separate and the test keeps asserting they leave the area drawn.

The test should pin down several cases. An inner removal keeps the count. Removing an outer item leaves one area, even after a later inner Add on the detached collection. Rebinding to a copy still gives one area. Clear gives zero. Rebinding back to the original gives one. Null gives zero.